The reset-database job (AD20) is only checked by calling the reset code directly. Nothing covers what a user actually sees when they reset from the main window's ribbon. That path confirms the reset, reports it, and sends the user back through the login. If the session still carries the old organisation name, advanced-security setting or password rules, the user would log in under settings the reset should have cleared. I want a test that drives the reset from the main window. It should show that the login and title follow the reset settings while only the seed rows remain.

Today `ResetDatabases_leaves_only_the_seed_rows` adds a concentration unit and calls `DatabaseManager.ResetDatabases` straight away. It then checks that the list is empty and the install admin is still there. That proves the data layer empties the tables. It says nothing about the ribbon handler `rbnBtnDalritroResetDatabase_Click` on the main form, which is what a user runs. That handler asks first, reports the result and then shows the login again. The risk I care about lives in that last step. The in-memory `Config` was filled before the reset. If the login reads it rather than the reset database, a stale organisation name stays in the title and stale security rules get applied.

So I rewrite that test as an AD20 test that goes through the main window. Before resetting, I make the saved settings clearly non-default. I set `OrganisationName` to "Ridgeway Lab", turn on `UseAdvancedSecurity` and set `PWExpiryDays` to 90, then save. I set `Config.CurrentUser` to admin and `Config.DBType` to MySQL, the way the start would. Then I open the form with `MainForm.Open()` and invoke the button handler.

The `Dialogs` helper drives every modal. On `frmLogin` it types admin/admin and clicks OK. On `frmChangePassword` it enters a new password in both boxes and clicks OK. Anything else is answered Yes. I assert the exact sequence in `dialogs.Seen`: the confirmation, "Databases were successfully reset.", the login, the "password is no longer allowed" prompt, the change-password form, and "The password was changed.". After that, the title must not contain "Ridgeway Lab" and `UseAdvancedSecurity` must be false. The seed checks stay: no concentration units, admin still present. I'm not calling `ResetDatabases` directly any more, because doing so skips the confirmation and the re-login, which are the parts I want pinned.

There are edge cases in the ordering. The dialog sequence is strict, so an extra or missing message box fails loudly, which I want. The password-change step depends on the reset state rejecting the plain admin password. I should confirm that this is the intended rule and not an accident of leftover settings. If it turns out to be a leftover, the expected sequence here is the one to revisit. The title check is negative only, since I don't want to tie it to the exact default title text.

The first test, `BuildServerDB_creates_both_databases_with_the_seed_rows`, also checks the archive exists, the "GL" stock prefix, eight entity types and an empty history table. I narrow it to what it uniquely shows: running `BuildServerDB` on an already built database leaves existing rows alone. I rename it to match. The seed-row side of a fresh database is still partly checked by the reset test. I should make sure the archive, prefix, entity-type and history checks are still covered somewhere before dropping them here.

The class summary currently mentions the SQL window. The `frmRunSQL` test lives in another test class, so I take that phrase out. `AssertAdminUser` is `internal`. If nothing outside this class calls it any more, it can become `private`. I still need to check for other callers before narrowing it, or the build breaks. The `Reflect` helpers, `Get` and `Call`, come in through a static using, along with the UI namespace and WinForms.